The EntityType and RuleType enums carry many alias members that exist only because different parts of the app named the same entity differently: kOM, OfficeMemorandum, CL, kCaseLaw, RF, Forum, RegionForum, Result, RULE, Rules, Schedule, Form and others. Call sites are therefore inconsistent, and it is hard to tell which name is the real one. I want one name per entity and rule type, used everywhere. The aliases should go away, and the app should behave exactly as it does now.

In this processor, the RegisteredUris table maps each rulesdesk getdata path and each garvivik view path to an entity type. The later switch picks the HTML data attribute to look for, such as data-om-id or data-rule-key. Both places use the k-prefixed aliases kOM, kReadersForum, kCaseLaw and kRule. In the enum those are plain assignments to OM, ReadersForum, CaseLaw and Rule, so they have the same underlying values. The switch and the table therefore behave the same whichever name is written. Once the aliases are deleted from the enum, though, this file stops compiling unless it uses the canonical names.

I could keep the aliases and mark them obsolete, but that leaves the same drift in place and still lets new code pick any spelling. Removing them forces every caller onto one name, and the compiler finds every use for me. Because aliases share values, a switch that listed both an alias and its canonical name would already fail to compile with a duplicate case. The switch arms map one-to-one onto distinct values, so renaming them cannot change which arm matches. The default arm still falls back to data-om-id, and the nullable entries for the query-string URIs stay null.

Beyond this file, every other use has to move: views that pass All, CL, Forum, Rules, RegionForum or OfficeMemorandum, view models that switch on CL, RF or RULE, and RuleType uses of Schedule and Form. Anything that serializes these enums by name, such as XAML bindings or string comparisons, still needs a look, because a name change could matter there even though the values stay the same. A test should feed each registered URI through the processor and check that it yields the expected entity type and data attribute name.